The folder browser tree loses the shared desktop folder when any root shell item is garbage-collected. After that, other items can no longer list their subfolders. Items also leak the PIDLs they keep for excluded entries. The check that hides .zip, .z2g and .welrivik-content folders depends on the user's culture, so it can misbehave under some locales. The tree should keep working after root items are finalized, free all of its native memory, and hide archives the same way in every locale.

The ShellItem finalizer calls ReleaseComObject on m_shShellFolder whenever it is non-null. A root item's folder is m_shRootShell, which is probably a static desktop folder shared by every item. So finalizing one root item, even a throwaway one, releases the COM object that all other items still use, and GetSubFolders on the remaining items then fails. I will skip the release when m_shShellFolder is m_shRootShell and keep releasing every other folder. The other option is reference-counting the root. That seems excessive when the shared root should simply live for the whole session. The same finalizer frees m_pIDL but ignores ExcludedItems, even though the list holds PIDLs. I will free each one with FreeCoTaskMem and guard against the list being null. The archive extension check uses CurrentCultureIgnoreCase. Extensions are fixed ASCII tokens, and a culture such as Turkish probably folds "i" differently, so OrdinalIgnoreCase is the correct comparison.

Other code has to change alongside this. The tree view must not run its cleanup when the window handle is only recreated, for example when BorderStyle changes. The expand handler must also accumulate the items from every expansion, so that all of them get released, not only the last batch. One test should drop a bare ShellItem, force collection and pending finalizers, and then confirm that the tree's root child still lists its subfolder. Another test should expand a node, recreate the handle, check the folder still enumerates, and then confirm its PIDL is zero after the form closes.